The test suite repeats the same lookups in several places. The in-game UI is found with UIController.instance.GetComponentInChildren<GameUI>(true) again and again, and each test class keeps its own private shortcut for the boss hearts holder, the pause button, or the GameUI itself. The "game stays paused until the panel is closed" checks are also copied between the pause test and the sticky tutorial test. I want one shared way to reach the game UI and one shared pause-until-closed check, so these tests stop drifting apart.

In this enemies/boss test class, a private static Hearts property digs into the GameUI through UIController.instance.GetComponentInChildren<GameUI>(true) to get bossHeartsHolder. The Punker fight and the Aunt boss intro use it to count hearts (3 and 2) and to read each BossHeartUI's activeHeart. PropsTests has its own private Game property, the sound tests have a PauseButton property, and the play tests spell out the GetComponentInChildren call inline. I'll add one internal static Game property on the play test class, next to Score and Pause. These test classes can probably already see Score and Pause unqualified, so Game should resolve the same way. That needs a check, because the sticky tutorial test calls the helper as PlayTests.PausedUntilClosed. I'll drop the local copies.

In this file I'll delete Hearts and write Game.bossHeartsHolder at each use. I'm not adding a new Hearts property on the base class, because it would only hide one field access, and the bare GameUI is what the other files need. The heart assertions stay the same, so the tests check the same things. Alongside this, I'll move the repeated pause checks into a shared PausedUntilClosed(player, panel, close). It checks that Time.timeScale is 0 and the player does not move for a second. After the close button is clicked and 1.5 seconds pass, it checks that timeScale is back to 1, the panel is inactive, and the player has moved on.